Pair's equality and hashing code carries noise that hides intent: a redundant cast to object in the reference short-cut, and a temporary in GetHashCode that is returned immediately. Tidy both without changing results, and match Quadruple, which has the same pattern.

Equals short-cuts with `(object)this == other` before comparing the components. The comment already says this check only saves work, because the component comparisons give the same answer anyway. GetHashCode computes the wrapping FNV-style mix into a local `num` and then returns it. Neither the cast nor the local adds anything. I'll write `this == other` and return the unchecked expression directly, keeping the constants, the order of the components and the `unchecked` wrap exactly as they are. Quadruple gets the identical cleanup so the two classes stay aligned.

The one risk is the cast. Dropping it is only equivalent if Pair declares no `operator ==` of its own. With such an operator, `this == other` would call it instead of doing a reference compare, and it could recurse back into Equals. I still need to confirm that no such operator exists before relying on this.

Tests should pin down three things. An instance must equal itself. Two distinct instances with equal components must compare equal. The hash for a fixed pair of inputs must be the same before and after the cleanup, including inputs whose hashes make the multiplication overflow.